The exception and unload-handler code in the Microsoft.VisualC namespace is harder to read than it needs to be. It has throwaway locals around the serialization calls, redundant null checks when building the ToString text, an extra nested brace block around the locking in both the add-handler and domain-unload paths, and an oddly named double-underscore lock flag. I want this tidied so it reads like ordinary hand-written C#. Behaviour must not change: serialization round-trips, the formatted exception text, and the constrained-region locking must all work exactly as they do today.

ModuleLoadExceptionHandlerException stores its NestedException under the name "NestedException" with type Exception. Both the serialization constructor and GetObjectData first copy that name, the Type and, in GetObjectData, the property value into locals, and only then call info.GetValue or info.AddValue. The locals add nothing, so I can pass the literal, typeof(Exception) and the property straight into the calls. The key string and the type stay exactly the same, so data written before and after this cleanup stays compatible.

In ToString the arguments to the format call wrap innerExceptionString and nestedExceptionString in "!= null ? x : string.Empty". String.Format already renders a null argument as an empty string, so I can pass the two strings directly and the output is the same. I'll leave the Message check alone for now. I'm not touching how the two strings are computed or the format string, so the layout of the text stays as it is.

The real clutter is in AddHandler and SingletonDomainUnload. Each method body wraps everything in a bare brace block holding a flag named __lockTaken, then a PrepareConstrainedRegions call, a try that calls PrepareConstrainedRegions again and then Monitor.Enter(lockObject, ref __lockTaken), and a finally that calls Monitor.Exit only when the flag is set. The extra scope serves no purpose, and the double-underscore name is unusual for hand-written code. I'll remove the outer braces, rename the flag to lockTaken, and move the explanatory comments up to sit above it.

I'm not switching to a lock statement. The constrained-region setup has to come right before the try, and the lock must be taken inside the try so that an asynchronous exception can't leave it held. That is the point of the ref-flag overload of Monitor.Enter, and it is why the finally checks the flag. A lock statement would hide where PrepareConstrainedRegions sits relative to the try, and these methods are marked SecuritySafeCritical and PrePrepareMethod for unload-time reliability. So I'm keeping the explicit try/finally, and keeping both PrepareConstrainedRegions calls as they are, so that none of the existing call order changes.

Inside the try, the order stays the same. In AddHandler, PrepareDelegate runs before Push, so the handler is already JIT-prepared when it runs during unload. In SingletonDomainUnload, the foreach still walks the stack from the top, and an exception from one handler still stops the rest. The lock object is the same one in both methods, so a push still can't happen while the stack is being walked. Nothing outside this file needs to change, because no signatures, attributes or member names are affected.

For tests, I'd round-trip a ModuleLoadExceptionHandlerException through a formatter, with both a null and a non-null nested exception, and check that NestedException comes back intact. I'd compare ToString output with null inner and null nested exceptions against the current output. For the handler stack, I'd register several handlers, trigger the unload path, and check that they run in reverse order of registration, and that a throwing handler stops the ones registered before it from running. A concurrent AddHandler during the walk should block until the lock is released.